Many property getters in the Htmlmailer component, and in sibling mail and protocol components, assign their result to a throwaway local (`retVal`, `value` or `val`) and then return it on the next line. The extra line adds noise to hundreds of near-identical accessors. It also makes real logic and the explanatory comments harder to spot when reviewing these classes. Every getter should return its result directly, with no change in behaviour. Values, enum casts, string conversion and the read-only properties must all stay exactly as they are now. The tidy-up should apply to all of these components alike.

Today each getter in Htmlmailer follows one mechanical pattern. It calls into `obj`, sometimes wraps the result in `StringValue.ToNativeString`, `TextCodec.DecodeText` or an enum cast, stores that in a local named `retVal`, and returns the local. Examples are `CharsetMode`, `BCc`, `FirewallDataB`, `FirewallType`, `LastReply` and `Timeout`. `About` does the same with a literal empty string. The local is never read again, never checked and never changed, so it does no work. It only doubles the length of every getter body. Across a file with dozens of properties, the comments that actually carry information become harder to find in the repetition. Examples are the notes on the unchecked enum cast, on `FirewallData` and `FirewallDataB` sharing storage, and on `Action` running its command when assigned.

The fix is to return the expression directly in each getter. I considered converting these to expression-bodied members, which would be even shorter. But that changes the shape of every accessor, and it sits awkwardly with getters that carry leading comments and with the `try` blocks in the setters. Keeping the `get { return ...; }` block form keeps the diff local and the structure familiar. It also leaves every comment exactly where it is. I am not touching setters, attributes, XML doc includes or the `try` wrappers.

Behaviour should be identical, and I want to be sure of that in the spots where it could matter. The enum getters, `Action` and `FirewallType`, still do an unchecked int-to-enum cast. An unnamed value still comes back as its number rather than throwing, which is what the existing comments describe. `FirewallDataB` still hands back the array returned by `obj.GetExtraHeaders()`. Dropping the local neither adds nor removes a copy. `SocketHandle` still returns an untyped `object` from `obj.Read()`. The string getters evaluate the same single conversion call once per read, as before. No getter had side effects between assigning and returning, so no ordering changes. I also leave each getter's core call as it is. Some pairings have names that are unclear from here, such as `MailPort` reading `GetResponseCode` and `MailServer` reading `GetMessageText`. They deserve a separate look, but that is not what this clean-up is for.

The same pattern exists in the sibling components, which are Filemailer, Smtp and Imap among others. There the local is called `value`, `val` or `retVal`, but the shape is the same. I will apply the identical simplification there so the classes stay consistent and nobody copies the old form into a new property. In Filemailer the local was named `value` inside a getter, which is legal but easy to confuse with a setter's implicit parameter. Removing it gets rid of that confusion as a side benefit. I should still scan the remaining components for any getter where the local is used twice or conditionally, and leave those alone.

Since this is meant to be behaviour-preserving, the tests should pin down current behaviour rather than anything new. `About` returns an empty string. An out-of-range state comes back from `Action` as its raw number. Setting `FirewallDataB` is visible through `FirewallData` and the reverse. String properties round-trip through their setters and getters. Read-only properties like `LastReply` refresh from the core on each read.

If those checks pass before and after the change with the same results, and the components build cleanly, I am satisfied. The public surface, attribute defaults and the documentation includes are untouched, so designers and callers see no difference.